Script policy overrides that the server sets on entities never reach the game today. The game should get the full current set of overrides on every update. That way an override the server removes stops applying right away. Entities with no game object on this client should be skipped. Any overrides beyond what the game can take should be reported rather than silently lost.

ScriptPolicySyncSystem is a query over LocalRefIdComponent and ScriptPolicyComponent. It already holds a native binding, checks it with EnsureValid, and has a fixed _overrides buffer and a logger. But it never pushes anything to the game. I'll override OnUpdate to rebuild the whole set each tick rather than send deltas. Full-set replacement means a removed override simply drops out on the next update, and I don't have to track what went away. Entities whose RefId is 0 have no game object here, so I skip them. Once count reaches _overrides.Length, I count the rest as dropped and log one warning per update instead of one per entity. I pin the buffer with fixed and call SetOverrides with Target, the pointer and the count, even when the count is zero, so the game clears its set.

The test needs to cover three things. Only refs that exist here are sent, and an entity without a policy is left out. Once the ref goes to 0, the next update sends an empty set. The native function is called on every update, including the empty one.